When a page follows a single order rather than having one fixed, the Excel template export still uses the globally active order. The template should be filled for the order the page is actually showing, so the exported data matches what the user sees.

Right now ExcelTemplateExport starts from AuftragContainer.AktivAuftragID when an active order exists. It replaces that with _IDs.First() only when ActAuftrag is set. Failing both, it probably falls back to the single order that all rows share, with rows that have no order grouped under 0. A page with no _Modus and exactly one ID in _IDs is showing one specific order, but it is not treated as fixed. So the active order wins even when it differs from the page's order. I could widen ActAuftrag itself, but it is probably used elsewhere with its current meaning. I would rather keep the change local to the export and add the followed-order case next to the ActAuftrag check.

Edge cases matter here. If _IDs is null, the null-conditional length check is simply false. With more than one ID there is no single order, so the existing fallback stays. An ID of 0 means "no order" in the grouping, so it must not count as a followed order.

Tests should cover these cases:
- A followed page with one ID that differs from the active order exports with the page's ID.
- A page whose only ID is 0 falls back.
- A page with several IDs falls back.
- The ActAuftrag behaviour is unchanged.